The T200S test sequences on the T200 calibration screen do not track their running state reliably. StartTest never raises the running flag that the loops check. It clears a differently named flag, bRunTask, straight after launching a test, not when the test ends. A sequence that stops on a failed transport can also leave the screen still marked as running. The running state should be raised when a sequence starts and lowered when it finishes or fails, so Stop and the loop checks behave predictably. The duplicated super-finger-opening sequence should share the wide-head flow, and this piece of the class should sit cleanly beside the others.

Today StartTest uses a switch on Step to launch one of several async void sequences. The comment there already says the switch returns before the motion finishes. Right after the switch it sets bRunTask = false. So the "done" signal fires as soon as a test is launched, not when it completes. The sequences themselves poll RunTask: the MoveRackTo wait loop breaks when RunTask is false, and the repeated transport cycle checks `if(!RunTask)` between moves. Yet nothing in StartTest ever sets RunTask to true. The ends of the sequences (after GripBackToZeroP, and after OptCloseDoor in the door test) also clear bRunTask rather than RunTask. One flag is checked, and a differently named one is set. That is the root of the muddle.

My fix uses RunTask as the single flag. StartTest sets RunTask = true before the switch, and I delete the premature clear after it. Every sequence that reaches its normal end clears RunTask. The transport cycle has four GripTransport calls in a row, and each returns early when result.Result is not SUCCESS. Each of those early returns now needs RunTask = false, or a failed transport leaves the screen believing a test is still running. I also need to check the other early return paths. In the MoveRackTo branch, the MessageBox on a failed result (and the `if (!RunTask) return;` after the wait loop) probably should lower the flag too, in whichever sequences remain. I should also confirm that AllTestStop clears RunTask, so Stop still breaks the loops.

T200SSupeSFingerOpening is a near copy of T200SWideHead. Its own comment says it has the same flow with a grip at Y 563. I drop the copy and have StarT200SSupeSFingerOpening call T200SWideHead directly, which removes a second place that would need the same flag fixes. That choice means the super-finger step now grips wherever T200SWideHead does rather than at Y 563. I need to confirm with whoever owns the calibration that this is acceptable before relying on it. Parameterising the Y would keep the old position, but the request is to share one flow.

StarT200SoriginPoint becomes a (object sender, RoutedEventArgs e) handler. This is probably so it can be wired from the XAML like the other buttons. I have to look at case 0 of the switch and any markup reference so that both call it with a matching signature.

This file is one piece of a partial DeviceCalibrationT200. The sibling pieces drop their [AddINotifyPropertyChangedInterface] attribute and their duplicate InitializeComponent constructors. I remove the attribute here as well so the pieces agree. The shared fields they rely on, such as result and gripTransportMParam, come from the piece that declares the common state. I should check that RunTask itself is declared exactly once across the pieces and that no remaining code still names bRunTask.

A test should show that RunTask is true immediately after StartTest returns for steps 0 to 4, while the sequence is still moving. It should show that RunTask is false after a sequence completes normally, and false after a GripTransport failure at each of the four positions in the cycle. Calling AllTestStop mid-sequence should stop it at the next check. The super-finger step should run the wide-head motion, and a Step outside 0 to 4 should start nothing.